The machine overview tests spend a whole separate device session (start, sign in, navigate) on one test that only checks that a machine's card shows how many fault reports and log entries the server holds. A later test already opens a machine card that has a form and a fault report behind it, so the separate test mostly repeats setup that test already does. I want that count coverage kept, covering forms, fault reports and log entries on the card, without paying for an extra device run.

Today AMachinesCardCountsTheFaultReportsAndLogEntriesTheServerHolds seeds the backend through SaveElsewhereAsync with a fault report on "/Machines/32/FaultReports" and a remark on "/Machines/Remark/32". It then signs in, opens "Machine overview" through OpenMenuItem, taps recycler_view row 1, and checks three things: the header reads "Wheel loader Volvo L60", the FaultReports field value is "1", and value1TextView is "1". Later in the class there is a test that goes through the drawer to "Machine overview", taps row 0, and checks only that the Forms field reads "1" before it taps FaultReports/stack_row_view and finds "Boom cylinder leaks".

That later test is already on a card that has a fault report behind it. So the FaultReports count can be checked there at no extra cost. I plan to delete the standalone test and add the FaultReports and value1TextView assertions next to the Forms one. I'll take app.Screen() once into a local and match all three against it, so they read the same screen dump and the device isn't asked again. I prefer this to keeping the test and only sharing its seeding: any separate test still starts the app and signs in, and that cost is the reason to fold it in.

Some edges need care. The header check on "Wheel loader Volvo L60" goes away, because row 0 is probably a different machine and the header isn't what the test is about. value1TextView "1" only holds if that machine has exactly one log entry at that point. I still need to confirm that the earlier steps of the test, or the seeded data, give it one. The regex keeps the same shape as the Forms pattern, with the label line matched by [^\n]* and the value then expected as "1". Once the standalone test is gone, SaveElsewhereAsync might lose its last caller, so I should check whether it is still used elsewhere.

The merged test should pin down that one card shows three counts at once: forms at 1, fault reports at 1, log entries at 1. After that it should still open the fault report and show its comment.